On the sale checking form in the warehouse module, the clerk cannot actually check a sale. Pressing Enter on an order number loads nothing. Searching by code, name or initials finds nothing. Save does nothing. The order number should load an approved sale's customer, dates, fetch way, department and lines to be checked, the same way SaleMscOut does. The search should offer only lines of that sale not yet checked. Once every line is checked, Save should record the session's picks as checked and leave the form clean for the next sale. Until then, outbound checking cannot be done on this screen.

The form already has what checking needs: an order number box, customer, bid and review date fields, a fetch way box, a department combo, the grid of lines still to check (dgv), a pick grid (dgv_Pick), a search box (txt_ABC), a pop-up result grid (dgvsel) with its panel, and a session pick id, ref_NewID. What it lacks are the three handlers that connect these to the data. There is no Enter on the order number, no Enter on the search box, and no Save. My plan is to follow how SaleMscOut loads a sale, so both screens agree on what counts as a sale that is ready to go out.

For the order number, I join TB_Invoice_Refer_Head to TB_Enterprise on the business id. I keep only rows with Order_Type 5 and States 2 and accept the result only if exactly one row comes back. The header fields are filled from that row, and dgv is bound to the sale's detail lines joined with TB_Wares, in RecNo order. Focus then moves to txt_ABC so scanning can start at once. The number is parsed with Comm.TryStrToIntDef and a default of 0. Non-numeric input therefore matches no head and gets the usual "未找到您需要信息" warning instead of an exception. These types live in Entity.SellManage, so the file needs that using.

For the search, the choice is where "not yet checked" is decided. I could exclude checked lines in SQL by looking at TB_Sale_Pick for the current PickID. The form, though, already treats dgv as the live list of what remains: a checked line presumably leaves dgv. So I query the sale's lines whose code equals the trimmed text, or whose trade name contains the text, or whose spell contains it in upper case. I then drop any row whose recno no longer appears in dgv's DataTable. Rows are removed while looping over a dt.Select() snapshot, not the live Rows collection. The query also returns storeid, batchid, holder and drugnumber, which the selection step probably needs when it writes a pick row. The handler runs only when dgv has a DataSource, so searching before any sale is loaded does nothing. A hit opens the box through Comm.SetSearchBoxState; no hit gives the same warning.

Save acts only when dgv has no rows left and dgv_Pick has at least one. Otherwise it does nothing, which keeps a half-checked sale from being marked. When it acts, it sets IsRoval to 1 on every TB_Sale_Pick row with PickID equal to ref_NewID. It then clears TB_Order_Details, the order number, customer text and tag, both dates, fetch way and linkLabel1. It draws a fresh ref_NewID from a DefaultIdGenerator with WorkerId 1 and returns focus to the order number. A new id is needed so the next sale's picks are not mixed into rows already marked.

Outside this file, I still need to check that the designer wires KeyDown on txt_Orderid and txt_ABC and Click on Btn_Save to these handler names. I also want to confirm that the code which moves a line from dgvsel into the pick list really removes it from dgv, because the search filter and the Save condition both depend on that.

A test, opening the form as the menu does and calling the handlers by reflection, should cover the main paths. An approved sale of type 5 and state 2 should fill the header and put its lines in dgv. A search by code or initials should return only lines still in dgv. After every line is picked, Save should leave the session's TB_Sale_Pick rows with IsRoval 1, the header fields empty and ref_NewID changed. Save with lines still unchecked should leave the pick rows untouched.